The tenant context and the platform tenant context each carry their own copy of the rule that an actor subject is a prefix followed by 64 lowercase hex characters. I want one shared definition of that signed-subject shape, so the tenant and workforce checks cannot drift apart.

Today the `PlatformTenantContext` validation checks `ActorSubject` against `WorkforcePrefix` inline: it must start with the prefix (ordinal), its length must equal the prefix length plus 64, and the rest must be only characters 0–9 and a–f. `TenantContext` repeats the same three checks against `TenantPrefix`, plus an explicit null check that the platform side does not have at that point. I'll give `TenantContext` an internal static predicate that takes the subject and the prefix, with the null check built in, and have both validators call it. A shared helper beats two private copies. The shape is the signed (ID-006) form both subjects take, so the rule belongs in one place.

The null case needs care. On the platform side, a null `ActorSubject` would currently reach `StartsWith` unguarded. Whether an earlier check or a surrounding handler already covers that still needs a look. With the helper, it simply fails validation. Tests should cover both prefixes and pin down:
- a valid 64-hex subject passes;
- a subject one character short or long fails;
- uppercase hex fails;
- the wrong prefix fails;
- a null subject makes validation reject the context rather than throw.